The connection state watcher in this controller is still declared and built with the old NormelorTimer type. The rest of the codebase now uses the Biome-named timer and related types. This file has to follow, so it compiles against the renamed library and stays consistent with its neighbours.

This controller keeps a private m_ConnectionStateWatcher field typed as NormelorTimer. Its setup code constructs one with a 10000 ms interval, hooks Elapsed to ConnectionStateWatcherElapsed, sets AutoReset to true and enables it. Other files are moving the same way: the worker base class, the worker subclass and MobileCoreController switch from NormelorTimer, NormelorDictionary, NormelorSystem and NormelorDisconnectedAgent to their Biome counterparts. Once the old type name goes away, this file would no longer build.

The fix is just to swap the type in two places, the field declaration and the constructor call. The interval argument, the Elapsed subscription and the AutoReset and Enabled settings stay as they are. That assumes BiomeTimer exposes the same constructor and members, which I should confirm. The comment says the timer is stopped during each check, and that behaviour lives in ConnectionStateWatcherElapsed, which I leave alone. A build is the main check. A test could still confirm that the watcher fires and re-arms roughly every 10 seconds.